Room ids come back from room creation as bare numbers. Callers then add an "@" before messaging or checking a room, and sometimes before accepting. Only the conference call wants the bare number. Room ids should carry their "@" from the start, so callers pass them through unchanged and tests compare them directly.

Today the client test takes the id returned for a room and adds "@" itself before calling SendText. It then expects the synced message's To field to equal "@" + id. The other test does the same for "room-accept". In both places the room's identity is the prefixed form, and the bare form is left for callers to decorate. The only place that truly needs the numeric part is the "conference" call, which does long.Parse on it. So I am making the prefixed string the canonical id. Callers hand it around as is, and the conference path strips the first character with room.Id[1..] before parsing. The UI call site needs the same slice. Adding "@" in more and more callers is the other option, and it keeps leaking.

In this test I pass id straight to SendText and expect (From, To) to be ("room_b", id). The test should pin down that the id from room creation already has the "@": accept, send and sync all work on it without changes, and the call ring's Room field equals that same string. Code that builds or compares room ids elsewhere in the client probably still adds "@", and I still need to check it for double prefixes.